The CLI has no tests that run the built program end to end: first-run credential setup, REPL navigation and the config commands. Such tests need an easy way to start the CLI under a throwaway HOME. Normally the credentials should come from the environment so no prompt blocks the run. A first-run test must still be able to leave them out and answer the prompt through stdin.

The test support class already has a generic `Run` helper. It takes a DLL name, a home directory, args, stdin and an optional dictionary of environment variables, and returns the exit code with stdout and stderr joined. Every CLI test would otherwise repeat the same call with "AlbeRenCLI.dll" and build the same `ALBEREN_CLIENT_ID` / `ALBEREN_CLIENT_SECRET` dictionary from `ClientId` and `ClientSecret`. So I'll wrap that in a thin `RunCli` helper. By default it passes those two variables so nothing is prompted. A `withCredentials` flag set to false passes null instead. Then the first-run test can feed the ID and secret on stdin and check that they are saved and not asked for again.

I'm keeping it as a wrapper over `Run` rather than a second process launcher, so output capture and exit codes behave the same for every test. The new CLI start tests will cover the credential prompt, REPL area moves, aliases, recovery from an unknown command, and config path and credential checks through it.